Pressing CTRL+SPACE or CTRL+SHIFT+SPACE in the editor does nothing today. CTRL+SPACE should complete the word before the caret from the IntelliPrompt member list. CTRL+SHIFT+SPACE should show the parameter info at the caret. These are the keys users expect for code completion, so they should just work.

As far as I can tell, neither chord is bound to a command today, so the member list and the parameter info only appear when host code calls them. I am adding two edit commands. The complete-word command scans back from the selection's EndOffset over letters, digits and the member list's AllowedCharacters to find the word start. It then hands that range to memberList.CompleteWord, but only when the list has items. The parameter-info command calls Show at the caret only when Info is not empty. I'm putting the emptiness checks inside the commands, not in the key handling, so that pressing a key with nothing to offer is simply a no-op. The bindings for CTRL+SPACE and CTRL+SHIFT+SPACE still need to be registered wherever the default key map lives.

The test uses "x ga|" to pin down several things. With an empty list, CTRL+SPACE leaves the text and caret alone. With "Gamma" and "Beta" present, "ga" matches only "Gamma", so it is inserted directly, which means the prefix match is probably case-insensitive. CTRL+SHIFT+SPACE keeps the parameter info hidden while Info is empty and shows it once "Gamma(int a)" is added.